The fixed-width text export and import forms in the Zapotrz iImport and iExport namespaces name right alignment as `HorizontalAlign.RIGHT`. The KMPRuntime reporting enum now spells its members in Pascal case, and `HorizontalAlign.Right` is the name callers have to use. The form classes must use that name so they build against the runtime again. The generated text files must not change. Numeric, year, account and amount fields still need left padding so their values end at the field's last column. Nothing else in the layout should move.

Right now this record-writing method calls `TextField` with `KMPRuntime.Report.TextOutputForm.HorizontalAlign.RIGHT` as the last argument for every right-aligned field. In this file those are the field at index 0, indices 8 to 11, and the five 19-wide fields at indices 36 to 40, which start at 634, 654, 674, 694 and 714. All other fields use the overload without an alignment argument, so they get the default alignment.

The problem is that the enum member is spelled `Right`, not `RIGHT`. C# identifiers are case-sensitive, so `HorizontalAlign.RIGHT` does not resolve. Every one of these calls stops the build, here and in the sibling form classes under `Zapotrz.iExport_1_91` and `Zapotrz.iImport_1_91`, which use the same upper-case spelling.

The fix is to write `HorizontalAlign.Right` wherever `RIGHT` appears and change nothing else. I could add an alias, a local constant, or a `using` alias for the enum to shorten the calls. That would add indirection for no benefit and would spread a second spelling through the forms. I could also drop the alignment argument and pad the strings myself, but that would change how the layout is expressed and could change the output. Keeping the same argument with the corrected name leaves the column positions, widths, heights and data indices exactly as they are. The comments describing the layout, such as the five 19-wide fields ending at 732 with a separator column at 733 before 734, stay accurate.

The edge cases are about behaviour, not syntax. I assume `Right` has the same meaning `RIGHT` was meant to have: pad on the left so the value ends at the field's last column. That is worth confirming against the enum in KMPRuntime before relying on it. I should also check how `TextField` handles a value longer than its width, and a null cast from `record.Data`. Both behave the same before and after the rename, but a test should not assume anything beyond what the runtime actually does.

The same rename has to reach every form that passes an alignment. That covers the `base.TextField` and `this.TextField` callers in the export namespace, the 25-wide amount fields and 19-wide values in the import namespace, and any further form classes I have not opened yet. A project-wide search for `HorizontalAlign.RIGHT` should come back empty afterwards. I should also search for other upper-case members of the same enum, such as a left or centre value, in case they were renamed too. I won't touch the fields that rely on the default alignment.

For testing, the first check is simply that the project compiles. After that, a test should write one record through this form and check the output. The year-like field at index 0 should be left-padded within its 10 columns. The four small fields at 475, 480, 489 and 494 should end at their last column. Each of the five 19-wide values should end at columns 652, 672, 692, 712 and 732, with the separator column blank before 734. A default-aligned field such as index 1 at column 11 should keep its current placement, which shows the rename did not change anything else.